Calling ExecuteAsync on CopyFileJob starts the copy at once, even though it is documented to copy nothing until its result is subscribed. A caller that builds the job first and subscribes later may copy a stale or missing file. The copy should run only on subscription, once per subscription, so callers can prepare sources before running it.

Today ExecuteAsync returns Observable.Start(...) on RxApp.TaskpoolScheduler. The comment calls this cold, but Observable.Start schedules its action as soon as it is called and caches the result for later subscribers. So the copy runs when the job is built, not when it is awaited. If the source file does not exist yet, the "missing in both places" path completes quietly, and a later Wait just replays that finished result. I plan to wrap the existing Observable.Start in Observable.Defer. The body, the controller-first rule and the scheduler stay the same, and each subscription now schedules its own copy. I also need to update the comment to say "once per subscription".

This has a side effect. Any caller that subscribes more than once would now copy more than once, so the callers of ExecuteAsync still need a look. The test should create the job, wait a moment, write a.cfx with "x", then subscribe with Wait and check that b.cfx holds "x". Under the current code that destination file would probably never appear.